The abstract base type for the PDF export's brushes is called `LayoutNode`. The name says nothing about brushes. Every solid, themed and tiling brush derives from it. Shapes, page styles, rows, tiles and the graphics state hold it as "the brush". Even the shape renderers' header comment has to explain in parentheses that `LayoutNode` means the brush.

I want the type named for what it is, across every subclass, field, parameter and comment. That makes the fill-handling code readable without that mental translation. Nothing about how brushes fill, clone or draw should change.

Today `WidgetBuilder` and `ThemedBrush` both derive from `LayoutNode`. `WidgetBuilder` is the tiling brush whose stream holds the tile content, and `ThemedBrush` paints over a path.

Each overrides `Layout`, `LayoutWithFlags`, `LayoutWithBreak` and `LayoutWithOptions`. The last three just forward to `Layout`, which answers whether the brush changes the fill its parent set. For `ThemedBrush`, the answer is false only when the parent is this very brush. For `WidgetBuilder`, it is false only when the parent is this brush and the tile is built.

`ShapeRenderers.Paint` relies on exactly that call, with a null parent, to decide whether a shape gets filled. So the type is a brush in every use I can find, and the misleading name is the whole problem.

I'll rename it to `BrushBase` everywhere. That covers:
- the base-class clause of each subclass;
- the `parent` parameter type of the four layout overrides;
- the return type of `Clone`, which is the base type itself and has to be renamed with the base declaration or the override won't compile;
- the constructors of `PageStyle`, `ComponentBase`, `NumericContentBase`, `TimestampedNote`, `IndexedRow` and `TileView`;
- the fields in `PageRenderState` and `GraphicsStateStack`;
- the `Render` and `Paint` signatures in `ShapeRenderers`, plus its header comment.

More files than these reference the type, so I'll let the compiler find the rest.

I considered keeping `LayoutNode` and only adding documentation. That leaves every signature lying. I also considered a thin alias subclass, but that would break the overrides and the `Clone` return types. A clean rename is simpler.

I'm leaving the method names (`Layout` and friends) and parameter names like `node` and `layout` alone for now. Renaming them would widen the change considerably, so it's probably better as its own step.

Behaviour has to stay identical: the `ReferenceEquals` checks, the `isBuilt` condition, and `WidgetBuilder.Clone` giving the copy its own stream over a fresh `PropertyBag` while sharing resources. Tests should pin down the following:
- `Layout` returns false only under the same (and, for `WidgetBuilder`, built) brush, and true otherwise.
- A null parent from `Paint` still yields true, so shapes still fill.
- A clone's stream is a distinct object from the original's.

Beyond that, a full build with no remaining references to the old name is the main check.